Parameter writes across the coordinators, initializers and view models are cluttered with casts that add nothing: integers forced through decimal before becoming a PValue, and models cast to IParameter or INotifyPropertyChanged before use. The code should read cleanly while writing exactly the same values as today.

In this coordinator, the feedback-mode write casts fbackValue through decimal and then to PValue. SetControlMode does the same with the integer value of CurrentPumpControlType before writing it to CmdqControlMode. Both writes go through the null-conditional, so a missing parameter is skipped. The same habit appears elsewhere: other sites cast to decimal before calling SetValue or comparing values, and models get cast to IParameter. These casts are noise and make readers think the conversion is delicate. The plan is to drop the intermediate decimal cast and rely on PValue converting the integer directly, though sites such as the one that writes (PValue)(decimal)(isAmc ? 2 : 1) still cast through decimal today.

One risk needs a look. If PValue has conversions from more than one numeric type, the conversion that now applies to an int could differ from the decimal one. I have to confirm that it stores the same numeric value. A test should check that the feedback mode and each pump control type enum value reach their parameters unchanged, and that a missing parameter still causes no write.